When the bulk insert of an imported file fails, the task still archives the file and reports itself as completed with errors. A failed load should leave the file in place so it can be reprocessed, and the task should report a failure. The hard-coded default last-run date should also parse the same way on any machine culture.

Right now, once the processing steps inside the try block finish, ArchiveFile runs no matter what. If bulkInsertResult comes back as TaskStatusEnum.Failed, the source file still gets moved away, and nothing is left to retry. Later, when errors exist and TaskStatus is still Unkown, the status is always set to CompletedWithErrors, which hides the fact that the load failed. I'll call ArchiveFile only when bulkInsertResult is not Failed. In that same error branch I'll set the status to Failed when the bulk insert failed, and to CompletedWithErrors otherwise. I could have thrown on failure to reuse the catch path, but that would add an exception for an outcome that is already carried in a variable.

Separately, Convert.ToDateTime("10/1/2015") depends on the current culture and can come out as January 10, so I'll build the date from its year, month and day parts. I need to check that bulkInsertResult is declared outside the try so the error branch can read it, and what its starting value is. Tests should pin down that a failed insert leaves the file unarchived and ends with a Failed status.